Radial gradients whose start is not extended are drawn wrongly when the start circle has a non-zero radius: the area inside that inner circle gets painted. It should stay unpainted, because a radial shading without start extension leaves that area empty.

The radial gradient routine in SceneRenderer already branches on verlauf.ErweiterungEnde to fill a square of side 2*randweite around the outer centre. It paints the gradient rings and, when a start extension is requested, fills the inner circle at X0/Y0 with the first stop colour. When ErweiterungAnfang is false and R0 is positive, nothing keeps the inside of the start circle from being painted. The ring elements and the end-extension fill can probably cover it.

Instead of changing how each ring or the end fill is drawn, I wrap the whole output in a clip. I save the graphics state and add a rectangle of side 2*randweite around X1/Y1. Then I add the start circle through GebeEllipseAus and clip even-odd, so the disc becomes a hole. At the end I restore the state, only when the clip was set. When R0 is 0 there is no hole, so I skip the clip. A test should check that pixels inside the start circle keep the background colour without a start extension and are filled when the extension is on.